A guest who opens an editable project with too many screens after user loading has already finished keeps getting the tree rebuilt over and over, with the sign-in prompt shown again each time. They should get the sign-in prompt once and one blank screen.

When the current user is not authorized, the project is not read-only, and `Project.Screens.Count` exceeds `ProjectInfo.MaxScreensInProject`, the code publishes `ShowSignInWindowEvent` and adds one blank screen. It also always attaches a continuation to `UserLoaded` that calls `RebuildViewModelTree` on the dispatcher. If `UserLoaded` has already completed, that continuation runs right away. The rebuild then finds a user who is still unauthorized, takes the same branch, and schedules yet another rebuild. The result is a repeating cycle of rebuilds and sign-in prompts.

I'll attach the continuation only when `UserLoaded.IsCompleted` is false, and update the comment to match. If loading is already done, there is no pending sign-in result to wait for, so a rebuild cannot change anything. A small race remains: the task may finish between the check and `ContinueWith`. That case is harmless, because the continuation still runs once and the second pass skips scheduling. I should still check how a sign-in that happens after `UserLoaded` completes triggers a reload.

A test should open an over-limit editable project as a guest with `UserLoaded` already completed. It should confirm that the tree ends up with a single blank screen, that the sign-in event is published once, and that `RebuildViewModelTree` is not re-entered.